The news and error group tests in the library test suite do not clean up reliably. Their teardown passes a hand-built SQL condition where the persistor probably expects a key, so child rows can be left behind. The news test also sets and reads a global last-viewed timestamp that is unrelated to counting news. Tests should leave the database clean and check only what they claim to check.

In both tests the `finally` block first tries to remove the child rows with `GAGPersistor.Persistor.Delete("gag_news", "id_news_group = " + groupId)`, and the error test does the same for `gag_error`. Right after that it calls `Delete("gag_news_group", groupId)` with a plain id. That suggests `Delete` takes a table and a key, not a WHERE fragment. If so, the concatenated string is treated as an id value and matches nothing, which probably leaves orphaned news or error rows. The group delete could then fail on a foreign key, or the rows could leak into later runs. I'll check the `Delete` signature to confirm.

Rather than add a condition overload to the persistor for test teardown, I'll issue `DELETE FROM gag_news WHERE id_news_group = :id` through `Db.Scalar`, with `groupId` bound as a parameter. The helper already accepts name/value pairs, and binding avoids building SQL from strings. I'll do the same for `gag_error`.

Separately, the news test assigns `GAGNews.LastViewed` and reads it back. That is a static, so the value stays set for any later test, and it proves nothing about `GetCountOfNews`. I'll drop those two lines. The remaining assertions should still show the count falling to 0 after `news.Delete()`. They should also show the group deletes in `finally` succeeding once the children are gone.